Asking the user-data side for the player's result in a contest and the top ten always reports failure, so screens that rely on it never get the player's entry or ranking. This includes the winner's items panel of a finished contest. It should fetch the result and hand back the player's contest entry with its ranking, failing only when there is no such entry.

Today `UpdateContestAndTopTen` in `UserDataService` ignores all its arguments but the callback. It calls the callback with `false, null` whenever one is given, as if the server could never be reached. `ContestService` already knows how to update a contest and its top ten. So I want to delegate to it rather than build a second path here. First I look the contest up with `GetContest(contestId)`. If the contest is unknown, I report failure right away and return, since there is nothing to update. Otherwise I call `contestService.UpdateContestAndTopTen(contest, ...)`. In its callback I read `GetUserContest(contestId)`, because that is where the player's entry and ranking end up. I report success only when the update succeeded and that entry exists. The error code has no place in this signature, so I drop it. `clubId`, `page` and `includeTopTen` still go unused, and it is probably worth checking whether any caller depends on them.

A test should write a finished contest entry to the game server data and open the winner's panel. It should check that the player's result arrives and the panel shows it. It should also check that an unknown contest id still yields failure.